The walk-to-anchor code in UIMenu has leftover clutter. A `delta` frame-rate factor is computed every iteration of the walk loop and never used. The sprite flip multiplies the y scale by a pointless 1. Both should go, with no change in behaviour.

The walk routine flips `playerMock` to face the direction of `dx`, sets the "walk" animation, and then loops `walking_time` times. Each pass adds `dx` to `playerMockAnchor.x` and pins `y` to `destY`. Inside that loop a `delta` is computed from `Time.deltaTime` and `Application.targetFrameRate`, but it is never read. The comment above the loop already says the movement is counted in frames on purpose, so the value contradicts the stated design. It also divides by `targetFrameRate`, which looks fragile if that is left at its default, probably -1. The y component of the flip is written as `1 * localScale.y`, which is just `localScale.y`.

I'll delete `delta` rather than fold it into the movement, because frame-count movement is the documented intent. Rewriting the loop to be time-based would change how it behaves. I'll drop the `1 *` as well. Nothing else needs to change. A test, if one is wanted, should check that after `walking_time` frames the anchor has moved by `walking_time * dx` on x and sits at `destY`. It should also check that the facing sign follows `dx`, with a zero `dx` facing right.